Customers never order recipes that come with the active content pack. The menu for a new customer only covers the base catalogue's baked items. Once a player has unlocked a pack's recipes, those items should be orderable like any other unlocked recipe, or the pack content goes unused in the bakery.

Today NewCustomer builds the menu by walking Catalog.GetAll<BakedItem>(), keeping the ones with IsRecipeUnlocked, and then adding snacks from the unlocked fridge and basket upgrades. Baked items that belong to a content pack are served by the pack's manager rather than the catalogue, so they never reach the menu, even when unlocked. I'll gather the catalogue list, append the current pack manager's GetPackBakedItems(), and run the same unlock filter over the combined list. That way pack recipes follow exactly the same rule as base ones. I'm not adding a separate loop for them.

CurrentPackManager can be null when no pack is active, so the pack lookup goes through a null-conditional and falls back to an empty list. GetPackBakedItems might return null too, and the same fallback covers that. Calling AddRange on what GetAll returns assumes it hands back a fresh list and not a cached one. That still needs a check, or repeated customers would pile duplicates into the catalogue's own list. A test should activate a pack, unlock one of its recipes, and assert that a customer can order it. It should also assert that with no pack active the menu stays as before.